The fallback hotkey for the default sound is hard-coded as "1" in more than one place: the main window's hotkey selection and the config store's startup path. I want a single shared default, so the two can't drift apart and changing it later means editing one spot.

Right now the MainWindow hotkey getter returns "1" when nothing is selected in the combo. SelectHotkey also substitutes "1" when the incoming hotkey is null or whitespace. Separately, ConfigStore falls back to "1" when preferences.DefaultSoundHotkeyKey is blank during default-sound startup. These are three literal copies of the same default. If one is edited and the others aren't, the UI would show one key while startup registers a different one.

I'll point all three at AppSettings.DefaultSoundHotkeyText, which probably needs to exist or be added in AppSettings with the value "1", so behaviour stays identical. Everything else stays as it is: the trimming, MainWindow's ToUpperInvariant normalisation, and the combo search loop. A test should check that a blank preference and an empty selection both resolve to the same value as the shared constant.